Building criteria today means constructing a Path object for every comparison, which is verbose when the caller only has a dotted attribute name like "Patient.SNILS.Snils". Callers should be able to pass the dotted string and an operator directly, in either argument order, when adding a criterion.

Criteria currently takes an ILexem on the left for its comparison overloads, for example Add(ILexem, object, CriterionOperator) and Add(ILexem, object, bool not). Code that knows a path only as dotted text has to build the Path itself. Path is getting a string constructor that splits on '.' into one StepString per name. So the simplest form is a thin overload that wraps the string in new Path(path) and forwards to the existing ILexem overload. That keeps a single comparison implementation and avoids duplicating criterion construction.

I'll add two overloads. One is (string, object, op = Equal), matching the existing parameter order. The other is (string, CriterionOperator, object), for callers who write the operator before the value. I need to check overload resolution: a call like Add("x", someOperator) could bind op to value, so the second overload must only match when three arguments are given. The same string convenience is being added to PathsCollection.Add and GetAttributeAsString. A test should check that Add("A.B", v) produces the same criterion as Add(new Path(A, B), v) for both argument orders.